The localized-string lookup on ResourceStrings is exposed under the name jej, which says nothing about what it does. Anyone reading an exception in the CSS font-size conversion, the layout code, the RTF decoder or the expression lexer has to go and check what jej means. The accessor should carry a descriptive name that plainly says it fetches a string by resource key with a fallback. Every call site across the codebase should use that name, and the thrown messages and keys should stay exactly as they are today.

In this file, the font-size conversion throws ApplicationException in several places: an unknown enumerated unit, EM with no parent, Ex, Percent with no parent, and an unknown unit. Each message comes from ResourceStrings.jej(key, defaultText), with keys CSSException5 through CSSException9. Other files call the same method, sometimes qualified as Localization.ResourceStrings. These include the CSS style getters, the report processing, the RTF decoder, the OLE object and the expression lexer. The name jej is unclear and hides what the call does, so I'm renaming the accessor to GetString. The name follows the familiar resource-manager convention and reads at the call site as "get the string for this key, or this default".

This is a pure rename. The arguments and their order stay the same, and so do the keys and the default texts, so the messages users see don't change. I want to keep the call sites' own quirks as they are. For example, CSSException12 is reused for both the message and the "cssText" parameter name. Fixing that would change behaviour and doesn't belong in a rename. I'm also not keeping a forwarding jej alongside GetString. The callers all appear to be inside the project, so a leftover alias would only keep the unclear name alive. Whether anything outside the project binds to jej still needs a look before I drop it.

The jej method on the ResourceStrings class itself has to be renamed, and every caller in the files not covered here has to be updated. A project-wide search for "jej(" should come back empty. A test should force one of these paths, such as a Percent font size with no parent style, and check that the exception message still equals the resolved CSSException8 text.